Sprinting in the snowball vehicle moves at the same top speed as ordinary sliding, so it feels pointless. It also isn't timed anywhere, which leaves race-style goals with nothing to check. The snowball sprint should be clearly faster than sliding, and the total time spent sprinting should be tracked and reported.

In the state machine's movement step, physics.Move is called with physics.GetMinSpeed() when the current action is a brake code and physics.GetMaxSpeed() otherwise. The sprint therefore runs at the same ceiling as sliding whenever the avatar isn't braking. I'll add a tunable sprintSpeed field next to stompSpeed, defaulting to 45. When avatar.ActiveVehicleType is VehicleType.Snowball and the avatar isn't braking, I pass sprintSpeed instead of the max speed. Braking still wins, so the minimum speed still applies when braking in the snowball. I'm keying this on the vehicle type rather than raising the physics max speed, because changing the max speed would affect every vehicle and ordinary sliding. The air/ground transition check right after stays as it is.

The timing goes in the flags. Alongside lastSprintTime, collectedSprintingTime should build up by deltaTime while avatar.Sprinting is true. The start-up log should print it with one decimal. The sprint test needs a longer run. It should check that forward speed ends up more than 5 above physics.maxSpeed and that collectedSprintingTime is over 2 seconds. That pins down both the speed gap and the accumulation.